In HSPKakao's Kakao-ID query, the local array is named objMemberNoList even though it is a plain Int64 array, not an object or a list. The name should say what the variable holds so the wrapper reads clearly. Behaviour must stay exactly the same.

In HSPKakao, the method that queries Kakao IDs registers the callback through HSPCallbackHandler.RegisterCallback. It then copies memberNos into an Int64 array sized to memberNos.Count and passes that array, with methodCallId, to hsp_kakao_queryKakaoIds. The array is called objMemberNoList, which suggests a boxed object or a List. It is neither. I am renaming it to memberNoArray, which matches the arrayIndex counter beside it. The same kind of cleanup is going through the other plugin wrappers, for example keyLongLlist in HSPCoin and obj becoming res.

This is a rename only. The allocation, the foreach copy, the index handling, the native call and the argument order all stay as they are. The comment says a null memberNos is handled the same way as in QueryHSPMemberNos, and that stays true. I am not changing the copy itself (for example to ToArray), so the null behaviour cannot shift. No test is needed beyond the build succeeding. An existing test of the call would still check that the Int64 values reach hsp_kakao_queryKakaoIds in order.